The test that presses OK on the project-setup dialog with no home folder can hide why it failed. When pressing OK goes wrong, the cleanup step that presses Cancel still runs, and any error it raises replaces the real one. Failures should point at the actual fault.

Right now the handler passed to Dialogs in OkWithoutAHomeFolderReportsTheErrorAndTheHostKeepsRunning presses "OK_Button" inside a Try and presses "Cancel_Button" in the Finally. On the normal path that is just OK followed by Cancel, which is what the scenario needs. OK should leave the dialog open after reporting the workspace error, and Cancel then dismisses it. When the OK press throws, though, the Finally still presses Cancel on a dialog that may be in a bad state. If that press also throws, its exception replaces the first one, so the report blames Cancel and not OK.

I'll make it two plain calls, OK and then Cancel. The happy path stays the same, and an OK failure surfaces as itself. One thing I still need to check is how Dialogs and Press deal with an exception thrown from the callback, so that a dialog left open doesn't hang the run. The test should keep pinning that answers.Messages contains "Failed to open the workspace" and that the host is still usable afterwards.